In the grid that lists registered users, the registration date/time column is too narrow, so its values get clipped. The user ID column has more room than it needs. The widths should be rebalanced so the registration time shows in full without the grid getting wider.

The designer code sets Column_UserId to a width of 110 and Column_RegisterTime to 120. A full date-and-time value probably doesn't fit in 120 pixels, so the 登録日時 column cuts it off. The user ID column, at 110, seems to leave room to spare. Both columns use Programmatic sort mode and I'm leaving that as it is. I'm only changing widths.

I'd rather shift width from one column to the other than enlarge the grid or the form. Taking 20 from Column_UserId (down to 90) and giving it to Column_RegisterTime (up to 140) keeps the total the same, so the layout around the grid and button_Close shouldn't move. Auto-sizing the column to its contents would mean extra behaviour in the designer file, which is more than this needs. The risk is that long user IDs could now be clipped at 90. I still need to check the longest IDs I expect, and the time format, at the current font. To test it, I'll open the form with data that has the longest realistic ID and a full timestamp, and confirm neither column is cut off.